The custom marshaler classes in Autodesk.Max.Wrappers write .NET type names (`String`, `Object`) in their method signatures where the C# keywords `string` and `object` are expected. Make them consistent across all marshalers, so the code follows the usual C# style and style checks stop flagging it.

The ILuminaire marshaler is one of many near-identical marshaler classes. Each implements `ICustomMarshaler`: a static `GetInstance` that caches a singleton and ignores the cookie, `MarshalManagedToNative` and `MarshalNativeToManaged` converting between the wrapper and a raw pointer, a native size of 8, and an empty `CleanUpManagedData`. Their signatures spell the parameter and return types as `String` and `Object`. `string` and `object` are aliases for these same `System` types, so this is purely a naming-style issue, not a behaviour bug. I want the keyword forms everywhere.

Only the type spelling changes. Interface implementations still match because the types are identical, and all bodies and comments stay as they are, including the non-owning wrapper creation and the null/`IntPtr.Zero` handling. The same edit applies to every sibling marshaler (IMaterial, ILookatControl, IManipulatorMgr and others), so I'll sweep all of them together. There's no runtime behaviour to test. A successful build, plus a search showing no remaining `String`/`Object` spellings in these signatures, is enough.